In the setcom script, the fields named Playercar and playercom are misleading. One holds the object tagged "com" and the other holds the "setcomvalue" object it gets moved onto. Neither is a player car. The names should say what each object is, so the trigger logic reads correctly.

At Start, setcom looks up two objects by tag. The object tagged "com" goes into Playercar and the object tagged "setcomvalue" goes into playercom. When something tagged "setcomvalue" enters the trigger, the script copies the position of the second object onto the first. The names suggest a car and its centre of mass. That makes the assignment easy to misread as moving the player, when it really moves the com object to a target point. I'll rename them to comObject and comTarget. That states which object moves and which one gives the destination.

This is a pure rename of two private fields. The tag lookups, the trigger condition, the Debug.Log text and the Start-time lookup all stay the same, so both tagged objects must still exist at Start. Since the fields are private, nothing outside the class should reference them. It is still worth checking for serialized or reflective use, though a plain private field is probably not serialized. A quick play test is enough: entering the "setcomvalue" trigger should still move the "com" object onto it.